The Chinese-to-English reverse search has no public types for its results, so it and its callers probably do not build. Each hit needs to carry the English word, its own meaning, the matched line, how it matched, a score, whether it is exact, and which dictionary it came from. Curated short definitions should outrank general ones on an equal match. A page of results also needs the query, the shown items and the full count.

`ChineseReverseSearch` only defines a private `Sense` record. The public shape of a hit and of a page is missing, and code that builds or shows results probably refers to names that do not exist yet. I am declaring them as sealed records next to the search class. That gives value equality and immutability without hand-written classes. `IsExactMatch` and `Source` become init properties, with `Source` defaulting to "ecdict", so existing positional constructions stay short. `IsPreferredSource` is derived from `Source` rather than stored, so the two can never disagree. The comparison is exact and case-sensitive against "local-brief".

The page's `Total` counts every result that passed the filters, so it can exceed `Items.Length`. The UI should show both. Other type fixes happen alongside this: `RelatedWord` gets its own definition and the duplicate `MnemonicPart` declarations are removed. Tests should pin down that `Source` defaults to "ecdict", that only "local-brief" counts as preferred, and that a page keeps a `Total` larger than its shown items.